In the MemoryMission class, several local variables have vague, generic names: `split`, `array`, `cur` and `arr`. Because of this, a reader cannot tell at a glance what each one holds, such as the parsed group pairs, the finished memory ids, the player's current selection for a group, or the player's first three choices. I want these locals renamed so their names describe their contents. Behaviour, stored keys and data formats must stay exactly the same. The class mixes 1-based and 0-based indices, which already makes it easy to misread, and clear names would make later work on it safer.

This class loads memory data where column 4 holds "group,correctId" pairs separated by '|'. It parses the finished-mission set from the "MemoryMissionFinished" string and checks whether a memory is complete by comparing `BuildingManager.Singleton.GroupSelect` entries against `correctId-1`. It also records and reloads the player's first three group choices under "FirstMemoryMission". The logic is fine. The trouble is readability. The locals are named after their type or shape rather than their meaning. `split` is the array of pair strings, `array` is the finished ids, `cur` is the player's current selection, and `arr` is the first-mission choices.

The 1-based versus 0-based handling makes this matter. The comparisons read "cur != correctId-1", and "cur" says nothing about whose value it is. Calling it `selected` makes each check read as "the player's selection differs from the correct answer", and the `-1` then plainly converts the 1-based id. Likewise, `arr[i] = GroupSelect[...] + 1` becomes clearer as `choices`. It shows that we store the player's picks, shifted into the same 1-based space that `LoadFirstMemoryMission` later writes into `correctId`.

I'm choosing names by role. The split result becomes `pairs`, since each element is then split on ',' into `pair`, and that name already exists inside the loop. The finished ids become `ids` in both the load path and the save path, so the two halves of the persistence use the same word. Every `cur` becomes `selected`: the id==0 branch, the all-correct loop in the else branch, and the per-group check that uses `Datas[id-1]`. Both uses of `arr` become `choices`. I'm not extracting a helper for the repeated "GroupSelect[(int)g.group] == correctId-1" test, though the repetition suggests one. That would change the structure, and I want this step to be a pure rename that is trivially reviewable. A helper can come later.

Edge cases are only about scope and collisions. The new `pairs` must not clash with the inner `pair`. It doesn't, because they differ and `pair` is declared per iteration. `selected` is declared separately in two branches and once in another method, each in its own block, just as `cur` was, so there is no redeclaration error. Nothing public changes, and no DB key strings are touched: "MemoryMissionFinished" and "FirstMemoryMission" stay identical. Saved data and the `LocalUser.Current.MemoryMissionFinished` mirror are therefore unaffected. The existing oddities stay exactly as they are, including the empty-string guard, the requirement for at least three groups in `Datas[0]`, and the delete branch not touching the cloud record.

Nothing else needs to change. All the renamed variables are method-local, so no other files reference them. The comments next to them already describe the data, so they can stay as they are.

Testing is a regression check. Loading a data table should produce the same `memoryGroup` entries with the same groups and correctIds. Round-tripping the finished set through save and load should give the same ids. Finish checks for memory 0 and for the others should return the same results for the same `GroupSelect` state. `CheckFirstMemoryMission` followed by a reload should set `correctId` on the first three groups of `Datas[0]` to the selection plus one. If the code compiles and these behave as before, the rename is done.